Several handlers in this part of LobbyManager still refer to members by short, unclear names: the jackpot win-list event's payload field, the number-game leave event's payload field, the tips page's show-text method, and LoginManager's coin setter. These names probably no longer match the types they point at, so the partial class is likely to fail to build, and the handlers are hard to read. The handlers should use readable member names that agree with the event classes, the tips page and LoginManager, with no change to what is fired, shown or stored.

Right now the jackpot win-list handler parses SC_CMD_QUERY_JACKPOT_WINLIST, stores it in `evt.mu` and fires event 15. The number-game leave handler stores SC_SUBS_LEAVE_NUMBERGAME_LOBBY in `evt.qc` and fires event 30. The room-enter failure path calls `component.ceo(...)` with a 1f duration. The back-lobby handler calls `LoginManager.bxk(jetton)`. I can't tell what these short names mean. The sibling LobbyManager partials are moving the same kinds of call to readable names: the tips page's `SetContent`, `GetAccountBaseInfo`, and readable event fields such as `roomlist` and `gameHistory`. So this file probably no longer lines up with the types it uses.

I'll keep the fix to renames at the call sites. The win-list payload becomes `winListMessage` and the leave payload becomes `leaveLobby`. Both room-enter tip calls become `SetContent`, and the jetton update becomes `SetAllCoin`. I won't add wrapper methods or keep aliases under the old names. The sibling files call `SetContent` on the tips page directly, and this file should do the same, so that there is one spelling per member. Someone still needs to check that the event classes, the tips component and LoginManager really declare these names. That work belongs to the other files in the same change.

The behaviour has to stay the same, including the odd cases. In the room-enter path, an errmsg that parses as an int still goes through `LocManager.GetText((LocKey)num)`, and any other string is shown as it is, both with the 1f duration. In the back-lobby path the guard stays `jetton > -999999999L`. A value at or below that bound leaves the coin amount alone, and the state handling after it still runs. The comment above the guard names the setter, so it has to say `SetAllCoin` now, or it will point at a method that no longer exists. The event ids 15 and 30 stay as they are.

A test should check the following. Firing the win-list and leave handlers delivers the parsed message in the renamed fields, on channels 15 and 30. A numeric errmsg shows the localized text and a non-numeric one shows the raw string. A back-lobby reply with a result and a jetton above -999999999 updates the coins. One with a jetton of exactly -999999999 does not update them, but still goes through the state logic. The first and most basic check is that the project builds.